The Recordon chart-building code in the CVue views uses local variable names that say nothing about their contents: max12, tempMin12, tempMax123, falsha, fasaok, falsh. Elsewhere in the same project there are plain typos like rwo and seloectedFile. This makes the axis-scaling and projection logic hard to read and review. Anyone working on it has to reverse-engineer what each temporary holds. I want these locals renamed to names that describe their role: the abscissa bounds, the converted Lix valley and Asaoka displacements, and the per-degree displacement. Chart output and behaviour must stay exactly the same.

The Recordon section sets up the chart axes. It starts with `min` set to `dateMinPoint`. When abscissas are imposed, it overrides `min` and an upper bound currently called `max12`. That bound comes from `getDateMaxXRecordon` or `getValMaxXRecordon`, depending on `options.isParDate()`, and otherwise it is `ptFinRecordon`. The bound is later converted either to a `DateTime` (`tempMax123`) or to a `double`, next to `tempMin12`. Those two feed `getEchelleAdapteeDates` or `ArrondirPourGraph` and then set `area.AxisX.Minimum`, `Maximum` and `Interval`. Two more temporaries are named `falsha` and `fasaok`. They hold the Lix valley and Asaoka values after `ConversionDeplacementInUnit`, and each only raises `tailleAxeYmax`. A fourth, `falsh`, is the converted displacement for each entry of `dXYptsDegreRecordon`, plotted as a dashed step series.

None of these names says what the variable holds. The numeric suffixes even suggest there are siblings that do not exist. So the fix is naming only. I'll use `maxAbscisse` for the upper X bound and `debutAxe`/`finAxe` for the converted axis ends in both the date and the numeric branch. I'll use `deplValleLix` and `deplAsaoka` for the two converted values, and `deplDegre` for the per-degree displacement. French names match the surrounding identifiers (`nomPoint`, `traitement`, `dateMinPoint`). I'm leaving `min` alone: it is already readable and is used further down when points are added.

I considered restructuring instead, for example pulling the date and numeric abscissa branches into a helper that returns both ends. That would shrink the method but also mix a behavioural refactor into what should be a pure rename. The casts (`Convert.ToDateTime(maxAbscisse)`, `(double)maxAbscisse`) depend on which branch filled the `object`, and moving them around risks a mismatch. So I'm keeping the control flow, casts and object typing exactly as they are and only changing the names.

There are scoping details to check. `debutAxe` and `finAxe` are declared in both the `if (options.isParDate())` and `else` blocks, once as `DateTime` and once as `double`. That is legal because the blocks are sibling scopes, just as it was with `tempMin12`. I also have to confirm that no new name collides with an existing local or field in the enclosing method. `deplDegre` sits inside the `foreach`, so it only needs to be unique there. Every use must be updated, including both `AddXY` pairs in the date and numeric branches of the degree series, so nothing still refers to an old name.

The same sweep covers two other views. In `RefreshDeplTempsVitesse` the loop variable `rwo` becomes `row`, along with its `Cells[...]` and `Tag` accesses. In the project-open handler `seloectedFile` becomes `selectedFile`, and that value is passed to `traitement.ouvrirProjet`. Both changes are local to their methods.

Since behaviour must not change, the main check is that the project compiles and the charts render the same as before. A useful regression test would build the Recordon chart for a point in both date mode and value mode, with imposed abscissas on and off. It should assert that `AxisX.Minimum`, `Maximum` and `Interval` and `tailleAxeYmax` match the expected values. It should also check that each degree series keeps its three points at the same coordinates. Those are the outputs a careless rename would break, for example by swapping `debutAxe` and `finAxe`.